When sending a comment from the message panel times out, the error escapes the handler. The user sees no failure notice and nothing is logged. Separately, a status message can be blanked early by the four-second timer left over from an earlier message. Timeouts should be reported and logged the same way as other send failures. Each message should stay visible for its full time.

SendMsgBtn_Click catches only HttpRequestException. When the HTTP request times out, the client probably throws TaskCanceledException instead. That exception gets past the catch, so the user never sees "ثبت نظر شما با مشکل مواجه شد." and makeLog is not called. I could add a second catch block, but that would duplicate the message and the log call. I could catch plain Exception, but that would also swallow unrelated bugs. A single catch with an exception filter accepting either type keeps one code path and stays narrow. The comment inside it needs updating to say timeouts are covered too.

ShowMessage is async void. It sets the text, waits 4000 ms, and then blanks it without any check. If a second message arrives during the wait, the first timer clears the newer text too soon. I'll keep a counter field that each call increments, and capture its value. After the delay the text is cleared only if no newer call has moved the counter. This avoids keeping and cancelling tokens. It works because everything runs on the UI thread, so ++ needs no locking. A test should check that a request timeout produces the failure message and a log entry. It should also check that a second message shown two seconds after the first stays visible for its own four seconds.